Multiline (MLINE) entities in DWG/DXF drawings are not brought in on import today, so their parallel lines and end caps are missing from the model. They should appear with the right geometry and keep their entity properties, as other compound entities already do.

Other compound entities are read by exploding them into a block and returning a block reference to it, through ExplodeToBlockReference. An OdDbEntity for a multiline has explodeGeometry, which gives its parallel segments and caps. So the simplest way is a ReadMLine method that wraps the result of ExplodeToBlockReference(data, e, "MLine", e.explodeGeometry, true) in a list. I still need to check what the trailing true flag means for the other callers before I rely on it. Writing my own code to build the offset lines from the mline style would repeat what the library already does, and it would fail on styles with fills or joints.

Someone still has to route MLINE entities to this reader wherever the entity types are dispatched. That part is probably in another part of this file. In the image-path code I also need to fully qualify System.IO.Path.GetFileName, because once this file resolves Path another way, the short name probably becomes ambiguous. A test should import a drawing that contains a multiline and check three things: one block reference comes back, its block holds the exploded lines, and the layer and color carry over.